The material generator names "no valid result type" and "no component" in several ways. Some code checks GetResultType against ShaderCodeType.unsupported, some against Types.Invalid, and the component enum appears as NotAvailable in one place and NULL in another. I want one consistent sentinel used everywhere so the checks agree and the project builds cleanly against the unified enums.

In this node's validation, three guards compare func.GetResultType(...) against ShaderCodeType.unsupported. The first covers the Width/Center pair before the Center ± Width arithmetic. The second covers the GreaterThan bound against Value. The third covers the window result against Height. Elsewhere GetResultType is assigned to a Types variable and compared to Types.Invalid, so the method returns a Types value, and comparing it to a different enum's member is inconsistent at best. The broader cleanup settles on None as the sentinel in Types and in Components, so each of these guards needs to compare against Types.None instead. I'm keeping the error messages and the early returns exactly as they are. Only the sentinel changes.

I'm not adding a separate helper or translating between enums. Matching the name GetResultType already uses for "incompatible" is the smallest change that keeps the specific error messages working. The other callers are already updated: the default-value check that throws ShaderGenerateException, and the Mask/swizzle code that tests components. Any leftover ShaderCodeType.unsupported or Types.Invalid reference probably needs a search. A test should pin down that an incompatible Width/Center pair still produces the specific MaterialFragmentNodeError and returns false, and that compatible inputs pass all three guards.